The mailbox's "claim all gifts" button does nothing when tapped. It should claim every gift in the open tab. The friend-tab check that refuses gifts when stamina is full also looks wrong: it compares two maximum values, never the player's current stamina. It should refuse only when the player's stamina is actually full.

In Awake, the panel registers OnClickFunc only for btnFriendMailBox and btnMasterMailBox. That handler switches tabs based on which object was clicked, so btnAllReceiveGift never reaches any code. I'll register the same OnClickFunc on that button and add a branch that calls AllReceiveGift. This follows the panel's existing one-handler pattern instead of adding a separate callback. I still need to confirm that AllReceiveGift really claims only the current tab's gifts and calls GiftItemManager.DeleteGiftItem on each claimed gift, so the list refreshes.

The stamina guard compares CommonDefine.ContentsDefine.MaxStaminaCount with LoginInfo.MaxStaminaCount. Both are caps, not current stamina, so the result has nothing to do with how much stamina the player holds. The login info should answer this itself, so I'll use LoginInfo.IsMaxStamina, though its definition still needs a look. A test should cover three cases: on the friend tab, full stamina blocks claiming and below-full stamina allows it; the master tab is never blocked by stamina; and the claim-all button triggers claiming.